In the invoice list adapter, the row click handler is called DeleteInvoice, but it only reports the tapped invoice to the listener and deletes nothing. The name misleads readers and needs a doc comment to explain it away. Give the handler a name that says what it does.

Right now each invoice row's itemView has DeleteInvoice subscribed to its Click event. The handler looks up the row position when the tap happens, because a recycled view can hold a different position than when it was created, and then hands the invoice to the listener. Nothing is removed from the list. The summary comment has to start with "Despite its name", which tells me the name is the problem and the comment is only covering for it. I'll rename it to Invoice_Clicked, which follows the sender/EventArgs click-handler style used elsewhere, such as the bank gateway adapter. I'll also cut the comment down to what the method does.

The handler is private and only wired up at the Click registration, so the registration is the only other place to update. The body stays as it is, including the tap-time position lookup. Behaviour doesn't change, so no new test is needed. An existing test, if there is one, should still show that tapping a row passes that row's invoice to the listener and leaves the list as it was.